The report controllers don't share a common base type. PelrinixReportControllerBase<T> derives directly from Component and defines system info, the colour item names and the output entry point on its own. The output helpers sit in a separate static class. Any other controller that outputs reports has to re-declare these members. I want one common base so every output controller exposes the same members and can be handled uniformly.

PelrinixReportControllerBase<T> currently inherits Component and declares SysInfo with a private setter, an abstract ColorItemName, and a protected virtual ExecuteOutput(Form, OutputMethodType). That method sets up the output engine, previews through a temporary PDF, or saves a chosen PDF file. The design-folder and layout-loading helpers live in the static class PelrinixOutputControllerBase, so nothing ties output controllers together by type. I'll turn that static class into an abstract Component subclass and move SysInfo, ColorItemName and an abstract ExecuteOutput into it. Keeping the name avoids a new type, and its static DesignFolder and layout-loading members keep working. The report base then derives from it, drops its own SysInfo and ColorItemName, and overrides ExecuteOutput.

There are a few catches. SysInfo's setter has to become protected, or the derived class can no longer assign it. I still need to check where the report base sets SysInfo. ExecuteOutput changes from virtual to an override of an abstract, so subclasses that already override it should still compile. Static callers of the old class are probably unaffected, but I'll check that none of them rely on it being static, since a static class can't be instantiated or subclassed. A test should confirm that a concrete report controller is a PelrinixOutputControllerBase, that SysInfo and ColorItemName read the same as before, and that calling output through the base reaches the report's PDF and preview path.